Saving the Colorado 106 report can wipe out a club's stored data. The old K1 and 106 rows are deleted on their own, before the report is calculated and outside the save transaction. If calculation or any later insert fails, the club ends up with no Colorado records. The previous records should only be replaced when the new set is saved successfully.

Right now the method runs two delete commands, against ICA_TAX12_CO_K1 filtered on tco2_club and against ICA_TAX12_CO_106 filtered on tco1_club, as soon as it starts. It then calls CalculateReportCO and only then opens `club.DB.BeginTran()` to insert the master record and the rest. The deletes are committed before any transaction exists. An exception in CalculateReportCO, in Insert106_CO, or in a later insert leaves the club with its old data gone and nothing in its place.

The fix is to move both deletes inside the existing `using (club.DB.BeginTran())` block, ahead of Insert106_CO, so delete and insert commit or roll back together. A side benefit is that calculation now runs before anything is touched, so a calculation failure changes nothing. I keep the same SQL and parameters. I still need to check that commands made with `club.DB.Cmd` after BeginTran are enlisted in that transaction automatically. If they aren't, moving the code only guards against a calculation failure. A test should force an exception during insert and assert that the previous K1 and 106 rows for the club are still present. It should also confirm that a normal save still replaces them.